When a meter's reply arrives over the serial port in more than one read and gets joined back together, the joined reply is returned to the caller, but it is never recorded the way a reply that arrives in one piece is. So the connection state after AARQ is only updated when the answer happens to arrive in a single read. Also, when the frame length never matches, the empty result comes back with no error description, and callers cannot tell it from a good answer. Joined replies should be handled the same as single-read ones, and failed reads should carry a read error text.

In sendMessageAndReciveAnswerXX the first read is checked by its length byte. When len1 equals lenReadAnswer minus 2, the answer is logged and passed to liastAddResult, and that call updates the connection state after AARQ. When the frame is short, the code waits again and joins the bytes into answer1. It then logs that reply and builds the AnswerResult from it, but it never calls liastAddResult. sendMessageAndReciveAnswerOld has the same gap on its multi-read path. Whether the connection status gets recorded therefore depends on how the port happens to split the bytes, which is the bug. I give the joined path the same liastAddResult call with describCommand, the hex string and typeAtribOrMetod, placed just before the result is built, so the order matches the single-read path.

The second problem is the fall-through at the end of both methods. It is reached when the first read holds more bytes than the length byte promises, or when the second wait brings in nothing new. It returns the empty result built at the start with DesribError unset. I set DesribError there to a read-error message that includes len1 and lenReadAnswer, so the log shows what was expected and what was read. I considered returning null or throwing, but callers already handle an AnswerResult, and DesribError seems to be the existing way to report failure. Filling it in changes the least.

The other serial send methods in the library have the same joined-path gap, so they get the same liastAddResult call on the joined path. One of them also gets the same DesribError line before it closes and disposes its port. The comments that say only a single-read answer updates the connection state become false and need rewording, and so does the summary of sendMessageAndReciveAnswerOld.

A test should feed a reply split across two reads and check that liastAddResult runs once with the joined hex string, so the connection state after AARQ comes out the same as for a one-piece reply. It should also check that an oversized first read, and a second wait with no new bytes, both return a result whose DesribError is not empty, while a good single-read or joined reply leaves DesribError unset.